Some test doc comments in the economy tests still start with a "D8:" tag. The label is unclear to anyone reading the tests and adds nothing. The summaries should just say what the hero's life-row "+" does, with no such prefix.

Two test summaries in the Game.Tests.Economy namespace begin with "D8:". One covers the "+" on the hero's life row when a chip is available to pay. The other covers the "+" when no chip is available, which offers chip packs and asks the server via buyChips. After the prefix, each sentence is a full description of the flow: the server does not confirm, so the window shows the error and removes its loading overlay. The tag looks like a planning or tracking label. On its own it means nothing to a reader, and it will go stale.

I'm keeping the change small. I drop the "D8:" prefix and capitalize the first word that follows, and I leave the rest of each sentence as it is. The test bodies and attributes stay untouched, so behavior does not change. The same prefix probably appears in other test files, which I still need to check and clean up the same way.